In the item CSV export, the header line is always comma-separated, even when the user sets a custom delimiter such as ";" for the data rows, so the file does not split consistently. Header columns also fail to line up with the data when the mapping contains [Skip] lines, and multipliers of lines after a [Skip] line are read from the wrong mapping row. The header and values should match the data rows column for column.

Today the export writes `MakeHeaders(',')` as the first line: every title quoted and joined by commas, no matter what `CustomDelimiterExportTextBox` holds. The rows use the custom delimiter. The header also ignores [Skip] mapping lines, while each of those lines should keep its own column in the file, so the titles shift against the values. Separately, `ExportFormat` looks up the multiplier with `MappingView.Instance(Form)[i]` using the reader column index. The query leaves [Skip] rows out, so after a [Skip] line every multiplier comes from the wrong row. I want it to take the i-th mapping row that is not a [Skip] row.

I plan a virtual header method. It walks `DatabaseFields`, writes the `SkipField` text for a [Skip] line, and gives every other line the next title from `GetHeader`. It stops adding titles once `HeaderTitles` runs out. Everything is quoted and joined with the custom delimiter. The counter only advances in the lazy `Select`, after the `Where` check, so the order holds.

The exporter with fixed columns, where the mapping does not shape the header, overrides this to call `MakeHeaders` with the custom delimiter. That means `MakeHeaders` takes a string and trims with `ToCharArray()`.

Tests should check:
- a ";" header that splits like the rows,
- a [Skip] column that stays in place,
- a 0.001 multiplier that still applies after a [Skip] line.